When the player strikes a Shield enemy on its shield and knocks it back onto the next tile, the Shield stops following the floor afterward. If the player is then hit, the shockwave bounces the nearby tiles down and back, but the Shield stays floating at its old height. A slid Shield should move with its new tile like any other actor.

The knock-back slide in ActorBase moves the actor from its current space to the target tile. It calls Leave and Enter, sets _SnapToTile to true, tweens the transform to to.StandPosition with DOMove, waits for PushOccupiedAway, and then sets _SnapToTile to false. The flag therefore ends up false. My guess is that _SnapToTile decides whether the actor's position keeps following its tile. If so, the flag is set the wrong way round: snapping is on during the tween, where it would fight DOMove, and off afterward, when the tile's bounce should carry the actor. I will swap the two assignments so snapping is off while sliding and back on once the slide and the push are done. I also need to check the other places that read or write _SnapToTile to confirm that reading.

The test has to find a direction where both the adjacent tile and the tile behind it can be entered. It spawns a Shield facing the player and presses that move, then asserts that the Shield's DominateSpace is now the tile behind. Next it records the Shield's rest y, starts Player.ApplyDamage, and waits up to three seconds for the Shield's y to drop more than half a unit below that rest height.